The overhead picker in frmADD_Keihi offers the wrong default names for the eight overhead codes, and two of them are duplicates ("諸経費" and "その他経費" each appear twice). An overhead added to an estimate therefore carries a misleading label. Each code should show the name the business expects for it.

frmADD_Keihi keeps two parallel shared arrays. KEIHI_CD holds 9000, 9010, 9020, 9030, 9900, 9910, 9920 and 9930, and KEIHI_NAME is read by position against it. The current names are wrong for several codes, and the repeats make 9020/9920 and 9030/9930 look identical in the grid. The fix is to replace the name table so that, in order, it reads 消耗品雑材料, 交通運搬費, 現場雑費, 一般管理費, 共通仮設費, 現場経費, 一般管理費, 諸経費. Correcting the data is enough. I keep the array lengths equal so the index pairing stays valid, and I leave the codes alone. A row with an empty NAMAE still triggers the "名称を入力してください。" check, and that behaviour does not change.

Tests that expect 9900 to be named 一般管理費 will now see 共通仮設費, and 9010 becomes 交通運搬費. The client form and estimate tests need updating to match. The NAMAE validation test should clear the name on a different row, not rely on retyping 9900's name. I also want a case that adds two overheads, for example 9010 at 5% next to 9900. It should check that each carries its new default name through save, recalculation and deletion.